The "Update config.txt" tools mishandle several ordinary configs. Find-and-replace with "replace tag" breaks when the tag has no braces: a tag on the first line gets the following line stuck onto it, and a tag on the last line does not end cleanly. "Convert old spline" needs to merge several `category-era-N` and `category-region-N` tags (including two-digit indexes) into one semicolon-separated value. "Delete files" must not treat a folder whose name matches the pattern as a file. These are common real-world configs and folder layouts, so each case needs a regression test.

When `m_updateConfigReplaceTag` is on, the replace branch starts with `hasClosedBrace` false and `doesHaveBraces` true. It then reads lines in a loop until it finds the closing brace. If the matched tag is the last line of the file, the loop calls `reader.ReadLine()` after the stream has ended, so the tool misbehaves instead of stopping. I'll set `hasClosedBrace` from `reader.EndOfStream` and derive `doesHaveBraces` from it, so a tag at end of file skips the loop. For a brace-less tag earlier in the file, the line read ahead is written back with `output += stringRead` and no line break, so it gets joined to the replacement text. Adding a leading "\n" there keeps it on its own line.

I'd rather not restructure the reader loop or add a peek-ahead helper. The existing loop already handles braced blocks such as `mesh-table`, and the current test covers that case. A narrow guard plus the missing newline changes the least behaviour. The two new FindReplace cases pin down both ends of the file. Replacing `kind` must give "K\nmesh-table..." with nothing glued on. Replacing `name`, which sits on the last line, must give "...}\nN".

For ConvertOldSpline, the current test has only a single era and no regions, so it can't tell whether multiple numbered tags are gathered. I'll extend the input with `category-era-1 "2000"` and twelve `category-region-0` through `category-region-11` entries. The indexes past 9 check that two-digit suffixes are not dropped or reordered by prefix matching. The output should contain "1990s;2000s" and all twelve regions joined with semicolons in numeric order. The era handling appears to turn "1990" into "1990s"; I still need to confirm that in the conversion code rather than assume it.

For DeleteFiles, the subfolder is currently called "sub", which never matches ".fbx". Renaming it to "sub.fbx" checks that the folder survives and that its contents follow the same "don't delete if matched" rule as top-level files. How the directory walk skips folders still needs checking in the deletion code. In the same area, the relative mesh path `dirName.Substring(dir.Length + 1)` assumes exactly one separator after the root. Trimming leading slashes and backslashes instead is more tolerant, and a subfolder test would exercise that path.

Separately, the LOD transition writer emits `fadeOutEndDistance` even for non-clutter materials, while warning that it won't. I'll move that line into the clutter branch. I'll also only add the "b" material when `isClutter` is true. These changes aren't covered by this test file, so they probably need tests elsewhere.